When a fan-assist invite is refused because the invite limit is reached, or because the fan is not in the same fan club, the player ends up seeing a generic "加载失败，请检查网络是否连接正常" alert instead of the real reason. The specific refusal message should stay visible.

In InnDataManage, states 2 and 3 of the invite response each do two things. They reload the list through GetFansAssistList, whose callback calls onFinish(false), and they show a specific alert: "邀请达到上限" for state 2 and "不是同一个粉丝团" for state 3. The existing test expects the network-failure text after a refusal. So the failure path reached through onFinish(false) probably puts up that generic alert when the reload completes, replacing the specific one. I will give the reload in both branches an empty callback so nothing overrides the message. The alternative is to pass the refusal reason through onFinish, but its signature only carries a bool. I still need to check that callers of the invite flow do not depend on onFinish firing for states 2 and 3.

The test has to cover this. Because the alert is now shown before the reload finishes, polling the alert text alone proves nothing. I will keep a reference to fAItemList, wait until it is a different object, and only then assert "邀请达到上限" and that the count is still "2/5". That relies on the reload replacing the list rather than mutating it in place, which is probably true but needs a look.